The test suite covers the menu, but the inventory and the obtain-object flow have no tests. Item use and reactions, item viewing, obtaining items, documents and locations, and the preview with its Continue and View buttons are all untested. I want tests for these flows. Each new test class also has to start the game with its menu shown, the same way the menu tests already do, and that setup should live in one place instead of being copied into every class.

Right now the menu test class has a private static helper, ShownMenu. It starts the game scene, finds the DryMenu, runs until that menu's CanvasGroup is interactable, and returns the menu. The new inventory tests and obtain tests need exactly that starting state. Copying the helper into each class would give three copies of the same wait condition, and they could drift apart. So I'm moving it to the inventory test class and making it internal static, next to other shared helpers such as Asset and Marked. Then the menu tests and the obtain tests can call InventoryTests.ShownMenu(). Another option is a method on the GameTest base class. I'm keeping it in the test class for now because the obtain tests also borrow Asset from there, so one helper home is enough.

The moved helper checks the CanvasGroup's interactable flag inline instead of calling the menu tests' private Shown, which stays behind for their own use. The menu tests change only in the call site. In the minigame test the returned menu is not used, so that call drops the local. Nothing about what the menu tests assert changes. They should still pass unchanged, which confirms the moved helper reaches the same shown state.